The W-3 summary totals come out wrong. Medicare wages (box 5) are never totalled. Boxes 6 to 9 each land one slot too early. Box 9 gets summed even though it is not an amount to total. Box 13 is added into the summary twice. The state and local totals for boxes 16 to 18 are one slot off, and local income tax (box 19) is missing. Each W-2 amount should add into the matching W-3 total, both state lines included, so the transmittal agrees with the individual statements.

Inside the loop over `listofW2Info`, each non-Nothing field is added into a text box in `myTextBoxArray`, rounded to two decimals. The comment says box 5 is not summed on purpose, and the code follows it. `Field6` through `Field9` go into indexes 4 to 7, so Medicare wages never appear and boxes 6 to 9 are shifted down by one. Further on, the same block that adds `Field13` into index 15 appears twice, so box 13 counts double in that slot. The state fields go one box per index: `Field16_*` to 16, `Field17_*` to 17, `Field18_*` to 18. `Field19_1` and `Field19_2` are never read.

The root cause is a wrong assumption about layout. The text box array appears to follow the W-3 boxes directly: boxes 1 to 8 at indexes 0 to 7, box 10 at 8, box 12 at 10, and state/local boxes 16 to 19 at 15 to 18. The code skipped box 5 and treated box 9 as a summable amount, so the indexes drifted. The repeated `Field13` block seems to be a copy-and-paste slip sitting on the index meant for box 16. Box 13 is probably a set of checkboxes rather than an amount, so it should not be summed at all.

I want to fix the mapping itself and not work around it. Box 5 needs to sum into index 4. Boxes 6 to 8 move to 5 to 7. `Field9` is left out of the totals. Both `Field13` blocks go, and each state line of boxes 16, 17, 18 and 19 sums into 15, 16, 17 and 18. Another option is to keep skipping box 5 and relabel the text boxes, but that would leave Medicare wages out of the transmittal, and that total is required. I also rewrite the comment to describe the new mapping, because the old one documented the bug.

The `Field10` block keeps its place, and box 10 should still land on index 8. I need to confirm that its target index and the box 11 and 12 handling between there and the box 14 note already match the comment, since the comment now promises box 12 at index 10. The Nothing checks stay in place, so a statement with an empty field contributes nothing. `strEmployeeCount` still counts every matching statement, even one with no amounts. When only one state line of a box is filled, only that line adds in.

Outside this loop, the W-2 record type has to expose `Field19_1` and `Field19_2`. If it does not, they need to be added and populated wherever W-2 data is loaded or saved. The form that builds `myTextBoxArray` also needs a look, to confirm that indexes 4 and 15 to 18 really are the box 5 and box 16 to 19 controls and that any code clearing or printing those boxes agrees.

A test should load two statements with distinct values in every field and check each text box against the expected sums. Box 5 should show in index 4. Boxes 6 to 8 should show in 5 to 7. The box 9 value should appear nowhere. Nothing from box 13 should reach index 15. Both state lines of boxes 16 to 19 should add into indexes 15 to 18. A second case with some fields left as Nothing should confirm those slots keep their prior totals and the employee count still includes that statement.